When a sequence is playing and the display window has appeared, keys pressed by the user no longer reach the main window. "Wait for keypress" never ends, "Jump … if key" never sees the key, and Esc neither stops playback nor, on a second press, resets the variables, the display and the connected devices. Keys typed during playback should always act on the running sequence, whichever window is in front, and must not end up as text in the editor.

Once the display window shows, it takes the focus, so keystrokes go to frmDisplay instead of frmMain, where the keypress wait, the key-based jump and the Esc handling live. My fix is to handle GotFocus on frmDisplay and hand the focus straight back to frmMain. The window stays visible and its double-click maximise still works, but keys always reach the main form. I prefer this to forwarding key events from the display window, because it keeps one keyboard path instead of two. `frmMain.Focus()` goes through the default instance, so I should confirm that it is the window actually running. I also have to make sure no keystroke lands in the editor as typed text, which would leave the file looking changed.

The current in-process tests send keys straight to the form with PressKey(objForm, …). They pass whatever holds the focus, so they never caught this. I am replacing the keypress-jump test with an end-to-end test: it starts the real executable with /autoplay, waits for the Display window, sends a, Esc and Esc through xdotool, and checks the board log for "DW 13 1" and then "DW 13 0". It closes with alt+F4 and asserts the program exits without asking about unsaved changes. That test needs RunAndWait in BoardStandIn to become Public. The in-process Esc test becomes one that stops through btnStop and then sends Esc to the editor, still asserting that variables and display objects survive the stop and are cleared afterwards.